A fisher who does not preserve the catch cannot be recorded properly. Ticking "no preservation" on the preservation page changes nothing that gets saved. The stored fisher keeps any preservation methods entered earlier, and reopening the fisher does not show the box ticked. Ticking it should count as an unsaved edit, clear the preservation rows when saved, and still be shown ticked when the fisher is opened again.

Right now chkPreservationNone has no data binding, so its state never reaches the fisher's UsePreservation value. Ticking it does not mark the form dirty, so the save button stays disabled. A fisher loaded later cannot show the box ticked either. I'll bind Checked to UsePreservation on semInvfisherBindingSource with formatting on and OnPropertyChanged, so the value updates as soon as the box is clicked. That should feed the existing dirty tracking. The clearing code in the preservation control also needs a look. It turns off AllowUserToAddRows and then deletes with dgvPreservation.Rows.RemoveAt(0) until the grid is empty, relying on the binding to pass each removal to the list. I'd rather remove from preservationMethods directly and let the grid follow. The loop then ends on the list's own count, which is the collection that actually gets saved, and it doesn't depend on how the grid handles deleting bound rows.

The test should start with one stored preservation row and check that save is disabled straight after saving. Ticking the box should enable save. After saving again, UsePreservation should be 1 and InvfisherPreservationMethods empty. Unticking the box and then reassigning CurrentFisher should bring the tick back from stored data, and no error should be reported.